The segment classes pick out the repetition separator by writing encodingChars[1] everywhere, both when splitting repeated fields on parse and when joining them on output. That bare index hides what it means and is easy to get wrong. Every site should refer to the repetition separator by a clear, shared name.

Right now each segment that handles a repeating field, such as the adverse reaction type list here, splits the incoming field on encodingChars[1] and joins items back with encodingChars[1]. The same happens in the RXC, QRI and death-cause segments, among others. The comments repeat "encodingChars[1]" as well. The index is correct for the default set of '^', '~', '\' and '&', but only the comments say it is the repetition slot. Anyone reading it has to know the ordering convention.

I want to replace the literal with a named index, REPETITION_SEPERATOR, and keep the misspelling consistently since other code will probably reference it. It has to resolve to 1 so behaviour does not change. Where it is declared, probably a shared base, still needs a look. I am updating the comments to match. A round-trip test should pin this down: "A~B" parses into two items and serializes back to "A~B", with no leading separator and a single item producing no separator.